In the sales-day detail loading, the two warnings for a sold code that is unknown, or that has no article in the store, reach the translation pack through the `LoadResources` qualifier. They should use `LoadPack` directly, so the code builds against the current resource access and the messages stay translated.

After the reader callback, `trouve` tells whether the sold code matched anything. If it did not, a warning says the code is unknown, the sale has no article and stock does not move. If it matched but `detail.Table["no_article"]` is null, a warning names the code and `_Journee.NoMagasin`. Both texts pass through `LoadResources.LoadPack.Translate` before `string.Format`. `LoadPack` is probably reachable unqualified here now, so the `LoadResources.` prefix is the only part to drop. Keeping it behind an alias would only hide the old path.

The French source strings must stay exactly as they are, characters « » included. They are probably the lookup keys, and any edit would break the existing translations. The `{0}`/`{1}` placeholders and their arguments also stay the same. I still need to search the project for other `LoadResources.LoadPack` call sites. A test should check both branches: an unknown code logs one warning that contains the code, and a code without an article logs one warning with the code and the store number.